The SQL Server CE helpers get stuck on the first engine they load. The first call fixes the engine DLL path for the rest of the process, so a later create or upgrade for another version silently uses the wrong build. A call that fails, for example verifying a missing file, can even poison every later call. On a 64-bit OS running a 32-bit process, the wrong bitness folder is picked. The engine object is also left undisposed when an operation throws. Each call should use the engine for its own version and bitness, unless a path is set explicitly, and always release the engine.

Today `BuildObjectFromDll` and `LoadRepairOptionsFromDll` both check the static `DllPath`. When it is empty, they compute a path under the exe directory from `"v" + version` and the OS bitness, then write it back into `DllPath`. From then on every call reuses that path whatever version it passes. The comment says this is intended: one process, one engine build. That intent does not fit the callers. `CreateDB` and `UpgradeDB` pass a chosen target `ver`, and `VerifyDB`, `CompactDB` and `RepairDB` pass whatever `GetVersion` reads from the file.

The worst case is a failed lookup. `GetVersion` returns an empty string for a file it does not recognise, and probably for a missing one too. A `VerifyDB` on such a file then stores a path with a bare `"v"` folder into `DllPath`. That call fails, which is correct, but a following `CreateDB(..., "4.0")` loads the same bogus path and fails as well. One bad call fixes the engine for the whole process.

My fix is to stop writing the computed path back. Each function reads `DllPath` into a local. If the local is empty, it builds a path for this call only and passes it to `Assembly.LoadFile`. An explicitly set `DllPath` still wins, so anyone relying on pinning one engine keeps that behaviour. I considered keeping the cache but keying it per version. That would still need care to avoid caching a failed lookup, and it adds state for little gain: `LoadFile` on the same path probably hands back the already loaded assembly anyway. `RepairDB` relies on the enum and the engine coming from the same assembly. It passes the same `ver` to both helpers, so both compute the same path, and that tie still holds.

The bitness check also has to change. `Is64BitOperatingSystem` picks `amd64` for a 32-bit process on a 64-bit OS, and a native engine of the wrong bitness cannot load into the process. `Is64BitProcess` is the property that matches what the engine needs, so I switch both helpers to it and correct the comment.

While I am in these methods, each operation calls `engine.Dispose()` only after the work succeeds. If `CreateDatabase`, `Verify`, `Compact`, `Upgrade` or `Repair` throws, the engine is never disposed, and it may keep the .sdf file open. I will wrap each engine in a `using` block, which works with the `dynamic` result as long as the runtime object is `IDisposable`, as `SqlCeEngine` is. The try/catch stays where it is, so `Alerts.Error` and the false return are unchanged. In `UpgradeDB` the branch between `Upgrade(resultConnStr)` and `Upgrade()` moves inside the block unchanged.

The test should pin down the poisoning case directly. It sets `DllPath` to null and checks that `VerifyDB` on a missing file returns false. It then checks that `CreateDB` with `"4.0"` succeeds in the same process, which only passes if the first call left nothing behind. The bitness choice is hard to test without running under both process types, so that rests on the reasoning. Other callers that assign `DllPath` probably still need a look, to confirm none of them relied on the old write-back.